The quality-model code still types every NetTopologySuite geometry through the GeoAPI interfaces, for example IGeometry, IPoint, ICurve and ISurface. Newer NetTopologySuite versions drop those interfaces in favour of the concrete classes in NetTopologySuite.Geometries, so the topology-error class and the checks that build it no longer line up with the library we want to use. The topology error needs to accept and keep ordinary NTS geometries, singly or as a sequence, with its text form of coordinates unchanged. That way the project can move to the current NetTopologySuite without a GeoAPI dependency.

BladTopologii has four constructors. Two take one geometry and two take a sequence, and in each pair one version has an explicit attribute name while the other defaults it to "Geometria". Every constructor passes the base class a string made of "X Y" pairs joined by semicolons, built from each geometry's Coordinates. It then stores the geometries in the private field _lokalizacjaBledu, a List of IGeometry. At the moment every one of those types is GeoAPI's IGeometry.

The reason for the change is the upgrade. NetTopologySuite now exposes Geometry, Point, LineString and the other classes directly, and the interfaces are gone. Callers elsewhere in MJ now hold Geometry values. These include GetNTSGeometry, whose constraint becomes T : Geometry, along with the STRtree<Geometry> indexes and the geometry selectors. Those values have to flow into this class without a cast. So I am replacing the GeoAPI using with NetTopologySuite.Geometries and changing the field, all four constructor signatures and the list constructions to Geometry. I considered keeping a small adapter or alias for IGeometry, but the interfaces no longer exist, so there is nothing left to adapt. A straight type swap is the honest fix. The coordinate formatting stays as it is, because Coordinates and the X and Y of each coordinate are still available on Geometry.

Some edge cases are unchanged. The sequence overloads still enumerate lokalizacjaBledu twice, once for the base text and once for the List copy, and the doc comment already warns that the sequence must yield the same geometries both times, so I am keeping that comment. A null single geometry would still throw inside the base call, just as it does now. Formatting goes through string.Format without an explicit culture, so the decimal separator depends on the current culture. That is also unchanged.

Other files need the same work. In the partial MJ files the IGeometry parameters and locals become Geometry, and IPoint becomes Point. Pattern matches on ICurve become a check for NetTopologySuite.Geometries.LineString, and the ISurface branch needs an equivalent polygonal check. Where the SytaVio GML types share names with NTS types, such as LineString, LinearRing, Point and Envelope, I need using aliases so the names resolve. Some now-unused usings can also go. The rest of the project still needs a check for any leftover references to GeoAPI.

A test should build a BladTopologii from a small Geometry, for example a two-point LineString at 10 20 and 11 21. It should confirm that the base text is "10 20;11 21" and that the attribute defaults to "Geometria". It should also cover the sequence overload with two geometries, checking that their coordinates concatenate in order and that both geometries are kept.